The script-embeddable info list handler produces broken output for some data. When an item's Subject contains spaces or quotes, the unquoted `title` attribute breaks apart. When a Subject or Title contains an apostrophe or other markup characters, the `document.write` call breaks on the embedding page. The paged view also throws an exception when the request has no referrer, for example when the script URL is opened directly or the browser strips the referrer. Titles, tooltips and paging links should render correctly for any stored text, and paging should work without a referrer.

The handler writes JavaScript that calls `document.write` with HTML built by string concatenation. The non-paged branch builds a `<ul>` of links. The paged branch writes one `document.write` per row from a data reader, then first, previous, next and last links. In both branches the `href` and `target` values already pass through `ScriptAttribute`. The `title` value, taken from the Subject column, goes in raw and without quotes. The link text, taken from the Title column, also goes in raw.

Unquoted, a Subject with a space turns everything after the first word into stray attributes. A quote or `>` cuts the tag short. Both values also land inside a single-quoted JavaScript string literal. An apostrophe in either one ends the literal early, so the whole script fails and nothing appears on the host page. The fix is to quote the `title` attribute and pass both Subject and Title through `ScriptAttribute`, as the handler already does for `href` and `target`. I need to check what `ScriptAttribute` does. Since `href` relies on it inside these same single-quoted `document.write` strings, it probably handles both the HTML-attribute level and the JS-string level. If it only did HTML escaping, apostrophes would still break the output.

I could write a separate encoder for element text. One helper used at every interpolation point is easier to review, though, and the link text sits in the same JS literal as the attributes. Encoding Title means any HTML markup stored in titles now shows as literal text rather than rendering. I think that's right for a headline list, but it is a visible behaviour change that I should mention.

The paging links come from `context.Request.UrlReferrer.ToString()`, rewritten with `Regex.Replace` on the `page=` parameter. `UrlReferrer` is null whenever the browser sends no Referer header, so this line throws a NullReferenceException. I'll fall back to `"?page="` when it is null. The regex `page=([^&]*)` matches an empty value, so replacing it gives relative links like `?page=2`. Those resolve against the embedding document. That isn't exact, but it is better than an exception. The referrer is client-supplied text, and it is pasted into an `HREF` inside the same JS string, so the four rewritten URLs should go through `ScriptAttribute` too. A referrer containing an apostrophe would otherwise break the script the same way. The code after the null check, which handles `qscoll` and may append `page=` to `strUrl`, stays as it is.

Edge cases: a null Subject from the database gives an empty string through `ToString()`, which now renders as an empty quoted attribute. The `RowAmount`, `page` and `PageAmount` values are numeric and stay unencoded. The `href` built for each row still uses the `Team` column and `this.url`, and that value was already encoded.

For tests, I'd request the handler with a row whose Subject has spaces, double quotes and an apostrophe, and a Title containing `<` and `'`. The output should be a single valid JS statement per `document.write`, and the title attribute and link text should show the stored text literally. A paged request with no Referer header should return output instead of a 500, and its links should start with `?page=`. A request whose referrer contains an apostrophe should still produce valid script.